Ground enemies misbehave in two ways. An enemy spawned with no navmesh point within 500 units still runs the rest of its setup without a NavMeshAgent, which likely fails. When an enemy is killed, its fling speed and direction depend on where it sits in the world, not on where it died. Both should be fixed so that fling motion looks the same anywhere on the map.

In AddNavmeshagent, the agent is only added when a nearby mesh point is found. Afterwards, agent is read back with GetComponent<NavMeshAgent>(), and the movement initialisation runs anyway, including the small random spread around the position. If no agent was added, that setup probably dereferences a null agent. I would rather return right after the lookup when agent is null than guard each use below it, because none of that setup makes sense without an agent. Later code such as Flyaway already checks agent != null, so a null agent is tolerated elsewhere. The doc comment should say that the remaining setup is skipped in this case.

In Flyaway, start is raised by 3 on y and jittered by up to 2 units, then assigned straight to flyawaypoint, which is used as the velocity. That makes the velocity a world position, so an enemy far from the origin is thrown hard in an arbitrary direction. Storing start - mytransform.position makes it the offset from the death point to the fling point, which keeps the motion local. The spin direction still comes from the z parity, but now of the offset, and the comment needs updating to match. A test should check two things. First, an enemy placed with no mesh in range must not throw during setup. Second, killing the same enemy at a point near the origin and at a point far from it must give fling velocities of similar size.